The story quest test checks game state only. It confirms that quest 1 is open, then that the reward window was queued with the right id. It never looks at the UI a player sees. I want the test to drive the real quest window and reward window. It should prove the mission row shows progress and a search button before the action. After the action it should prove the reward window opens showing the reward amount, so that UI regressions are caught.

Today the test starts the island and routes windows through GoalsSupport.Windows for the quest reward window. It asserts that openQuests contains quest 1, calls CheckAction("field", "plant", 60), and then waits two seconds via EconomySupport.Wait. After the stock and completion asserts, it checks that the queued reward window carried id 1. None of this would fail if the quest list showed the wrong progress or the reward grid rendered nothing. That is the gap: the test stubs or queues windows instead of letting them open.

I'll close all windows first. Then I'll open the quest window through ButtonManager with OpenWindowFromPanel.OpenQuest, the same route a player takes. I'll read the first MissionTargetItem's private missionProgressLabel and searchButton through GoalsSupport.Field. Before the action the label should say "0/1" and the button should be active. After CheckAction I'll wait for the QuestRewardWindow itself. I'll assert its first label in rewardGrid reads "20" and close it, so the window replaces the fixed two-second wait. The stock counts, completion of quest 1, and quest 2 opening stay as they are. The queued-id assert goes, because the opened window supersedes it. One thing still needs a look: whether the first label in the grid is always the amount.